The test classes for the main-menu windows and for the pet each carry their own private copies of the same small helpers: one starts the main menu with a healthy dragon and given prefs, one taps the GUI at a point, and one presses the element showing a text. The copies must stay identical by hand, and every new test class that drives the menu would need another copy. I want these steps defined once in the shared test support, with the same frame timing as today, so all test classes drive the menu the same way.

Right now the windows test class and the pet test class each declare a static Menu that calls Juego.Empezar("MenuPrincipal", Juego.Sano(prefs)) and then runs two frames. Each also declares a Tocar that calls GUI.Tocar and runs two frames, and a Pulsar that asserts Juego.Pulsar(texto) is true, using the text as the failure message, and then runs one frame. The bodies are the same in both classes. Juego already holds the shared pieces these wrap (Empezar, Sano, Pulsar, Script), so the wrappers belong there as well.

The need is plain duplication. Which frame counts to run after each kind of input is a fact about how the game draws: a tap opens something that only appears on the second frame, and a press needs one more frame. That fact should live in one place. If it changes, or if another test class starts driving the menu, the copies will drift. Only the two classes I know of have these copies. Other test classes may also have them and still need a look.

I'll put three public static methods in Juego. Menu keeps its name and its signature taking params of (string, object) tuples. Tocar keeps its name, and its float x and y. The press helper can't be called Pulsar, because Juego.Pulsar already exists, returns bool, and the wrapper itself calls it. Overloading on the same name and parameter list isn't possible, and renaming the existing one would touch every caller that wants the bool. So the asserting wrapper gets a new name, Elegir. It keeps the assertion with the text as message and the single frame afterwards. I'll put a short summary comment on each one saying how many frames it runs and why, because callers now can't see the body next to their tests.

In the windows tests, every Menu, Tocar and Pulsar call becomes Juego.Menu, Juego.Tocar and Juego.Elegir. Tienda and Atras are specific to this class, so they stay local, but they call the shared versions: Tienda taps at 100,170 and then chooses the room, and Atras taps at 150,750. Explicit Motor.Fotogramas calls that tests already make after a press, such as the five frames before checking the loaded level, stay as they are. The pet tests lose their copies of Menu, Tocar and Pulsar. They keep Toque, because it goes through Input.Tocar with TouchPhase.Began and runs one frame, which is a different kind of input and not duplicated. Their Menu calls become Juego.Menu.

One edge case needs care. Inside Juego, Menu calls Empezar and Sano without a prefix, and Elegir calls Pulsar unqualified, so these must resolve to Juego's own members. Elegir must not call itself by mistake. The assertion in Juego needs the xunit Assert to be reachable from that file, which is probably already so but I should confirm. Keeping the helpers static and free of state means the order of tests still doesn't matter.

There's no new behaviour to test. The check is that every existing windows and pet test keeps passing with unchanged expectations. That shows the frame counts moved over exactly: two after starting the menu, two after a tap, one after a press. It also shows that a failed press still fails the test with the pressed text in the message. If any assertion on ventanaActual or on drawn text starts to fail, that would point to a timing difference between the old and new helpers.